On the GPS status view with the compass, the GPS status on the navigation label is refreshed whenever the compass bitmap is reloaded, and that happens on every resize. Meanwhile the display does not update when only the position changes, only when the fix status changes. The status display should track position updates as they arrive and should no longer be tied to resizing.

Right now the constructor calls `LoadCompassBitmap`, which itself calls `ShowGpsStatusOnNavigationLabel`. The comment says the bitmap load also runs on every resize, so every resize rewrites the status label. That work has nothing to do with drawing the compass. In `OnGpsChanged`, the early return drops any event whose `GpsChangeType` lacks the `FixStatus` bit. A position-only update is therefore ignored, and the displayed data goes stale until the fix status changes. I'll move the label call out of `LoadCompassBitmap` and into the constructor so it runs once at startup. Then the bitmap routine only handles the bitmap.

For the filter, I'll return early only when neither the `FixStatus` nor the `Position` bit is set. I do this by masking with both bits and comparing to zero. Testing each flag separately for equality would be longer, and it is easy to get wrong when both bits are set at once. Updates of any other kind are still ignored, and the UI-thread marshalling after the check stays as it is. A test should confirm three things: a position-only change refreshes the display, a change with neither bit set does not, and resizing no longer updates the label.